When the field app restarts on a phone that has already synced and the user logs on offline, the data collector role and profile managers should load the user's role and profile from the local database. Today a new install with no roles can break initialization, and on an offline restart the current role and profile are not loaded.

Right now the initialization of the role manager always runs InitializeCurrentUserRole, even when GetDataCollectorRoles returns null or an empty list. In that case IsInitialized stays false, and going through DCSettingsAll throws. So a new install that has not synced yet fails at that line, and the current settings are never set. I want to move the assignment inside the branch that found roles. With nothing loaded, the manager then stays uninitialized without throwing, and its lookups still throw later just as they do now. The profile manager has the same shape, so it gets the same fix.

That fix only works if something initializes the managers again once the data exists. The plan is to call Initialize on both managers in RegisterLogon, so a restarted app picks up its role and profile from the database before any sync. A test should restart on a previously synced phone, clear the singletons, log on offline, and check that the role and profile resolve.